The dashboard views spell out the icon font resource key "Fonticomoon" as a literal string in several places: the member star badge, the location icon and the location arrow, plus the lookup that builds the dashboard list. If the key is renamed or mistyped in one spot, that icon silently falls back to a default font. All these places should refer to one shared definition of the key.

Right now each icon label calls SetDynamicResource on Label.FontFamilyProperty with the literal "Fonticomoon". That covers starLabel, locationIcon and locationArrow. Elsewhere in the dashboard code, Application.Current.Resources.TryGetValue uses the same literal to fetch icon4. A dynamic resource with a missing key does not throw. The label just renders with the default font, so a typo or a later rename shows up only as broken glyphs on screen. I want one named key, IconFontKey, that every call site uses, so the name lives in one place.

I am keeping SetDynamicResource as it is rather than resolving the font once and assigning FontFamily directly. The dynamic binding still follows theme or resource changes at runtime, and the only thing I am changing is where the key string comes from. IconFontKey has to be reachable from both classes. Its value must stay exactly "Fonticomoon" so it still matches whatever the resource dictionary defines, and that definition still needs a check. The other literals next to it, such as "FontAwesomeSolid", are left alone. A useful test would confirm that Application.Current.Resources contains IconFontKey and that the three labels pick up that font family.